The OAP uploader converts ComponentType by going through intermediate integer casts: (ushort) before DalrenexComponent in the connect-failure log, and (int)(ushort) before OcaComponent for BeginOAPImageUpdate. These extra hops are noise and can silently truncate values. It should convert ComponentType to each enum directly.

Right now, when the connection fails, the code logs the component by casting ComponentType to ushort and then to DalrenexComponent. When the upload starts, it passes ComponentType to BeginOAPImageUpdate through ushort, then int, then OcaComponent. Going through ushort drops any high bits. If ComponentType's underlying value ever goes past that range, the log text and the component sent to the firmware manager would quietly name the wrong thing. C# lets an enum-typed value be cast straight to another enum, so direct casts should say the same thing more plainly. The one thing I still need to check is ComponentType's declared type. If it is not an enum or an integral type, a direct cast would not compile.

This change only removes the middle casts at these two places. It does not add any mapping between the two enums. A test should check that each expected component value arrives unchanged as the OcaComponent handed to BeginOAPImageUpdate. It should also check that the connect-failure log names the right DalrenexComponent.